In the volatility-averaging code of QuoteEvaluation, the local variable that counts the legs is called legsMaximum, which suggests a maximum value rather than a count. Readers can misread how the Newton starting point is computed. The name should say that it counts legs, with behaviour unchanged.

When trading interests exist, the code sums each leg's Volatility into combinationVolatilityAverage. For every leg it also adds 1 to a double named legsMaximum, then divides the sum by it. The comment says this is a plain mean (20 and 30 give 25), which is the starting point for Newton. So the variable is a count of legs, and calling it "maximum" misleads anyone checking the arithmetic. Renaming it to legsCount makes the name match the comment.

I keep it a double and keep the loop as it is. Switching to legs.Length or a LINQ Average would change more than the name, and this is only a readability cleanup. The zero-legs case stays as it is today: with no legs the division is by zero. Nothing outside the method uses the variable. Similar renames elsewhere in the project follow the same aim. A test should check that legs at 20 and 30 still give 25.